PortUDP has naming slips that make it read badly next to the rest of the library. The public method is spelled Getinformation, its region label and the class summary repeat that spelling, and SetDelegate's parameter is named recivedDevices. The names should be spelled correctly so the API reads consistently.

PortUDP exposes Getinformation, which resets remoteDeviceList and builds a nine-slot cmdText array. The odd casing also sits in its region label and in the class summary, which lists the methods that skip udpClient. SetDelegate takes recivedDevices, a misspelling that is misleading anyway because the delegate is WhenSearchedDevices. I am renaming the method to GetInformation everywhere it appears in this file and the parameter to searchedDevices, which matches whenSearchedDevices. Nothing else in the method bodies changes. The same spelling fix is going into the other ports' SetDelegate (recivedData becomes receivedData), along with their local thread names.

The parameter rename only affects callers that use named arguments, which is unlikely. GetInformation is public, though, so every caller of Getinformation probably has to be updated in the same pass, or the build breaks. A build plus a search for the old spelling should catch them. No behaviour changes, so the existing tests should cover it if they still compile.